The rung element data classes and related instruction classes carry casts that do nothing. Examples are casting a freshly constructed OperandSetting to its own type, casting DeepClone's result back to IRungElementConfiguration, and `this as IRungElement`. They add noise and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

Several spots cast values to the type they already have. GetOperandSetting wraps `new OperandSetting(...)` in an OperandSetting cast. The clone path casts `element.RungElementConfiguration.DeepClone()` to IRungElementConfiguration. The cursor-edit method does `this as IRungElement`, which is redundant only if the class already implements IRungElement. In the PID touch instruction, `PIDTouchInputSettings` is cast to PIDTouchInputSetting, and `tempVariablemax` and `tempVariablemin` are cast to double before being multiplied by 0.1. Each cast probably matches the static type, or in the double case only restates the implicit promotion a double literal already causes. I'll rely on the compiler to confirm this: if a cast is actually needed, removing it will fail to compile rather than change behaviour quietly.

I'm removing the casts rather than suppressing the warnings, because the code reads more simply without them. For the multiplication I need to be careful. If the temp variables are integers, `x * 0.1` still promotes to double, so the formatted string stays the same. That's worth a quick check of their declared types. There's no new behaviour to test. Existing tests on operand settings, element cloning, and the PID alarm decimal strings should pass unchanged.